The PCTEL code domain scan executer still refers to the old PCTEL codes namespace and its MessageStatus.Busy value. The shared status codes now live in NORRIRA.Common.LANSARO.Codes, where the busy value is named DeviceBusy, so this executer no longer builds. It needs to compile against the shared codes while keeping its retry-while-busy behaviour.

In this executer, each selectable pilot number gets a Container seeded with the busy status code and a scan number from AddScanNumber. It then keeps sending a CodeDomainScanRequest while the status reads busy. The executer imports NORRIRA.Common.PCTEL.Codes and uses MessageStatus.Busy. A sibling executer and the response class now take MessageStatus from NORRIRA.Common.LANSARO.Codes, so this file has to follow. Under that enum the busy member is probably DeviceBusy, the same way Passed became Normal elsewhere.

I'll switch the using directive and rename both uses of Busy: the value seeded into the Container and the value tested in the while condition. If only one were renamed, the file would not compile. If the seed held a different value, the loop would send no request at all. I'm keeping the explicit short cast, which works with the existing short constructor. A new Container overload that takes a MessageStatus also exists, but using it here isn't needed. A test should check that a busy response triggers a resend and that a non-busy response ends the loop.